The realtime fetch loops build their request keys from counters named `start_times`, `end_times` and `datetime`. Those names say nothing true about what the counters are. They suggest a time range, but each key is really the date followed by two two-digit numbers. The key is probably a venue code and a race number, and in the three-day loops `datetime` is only a day offset. Anyone reading or changing these loops can easily misread what each key means. The counters should have names that match their role. Keys, loop ranges and behaviour must stay exactly the same.

Four methods here share one pattern. Two of them loop an outer counter `start_times` from 1 while it is below 11, and an inner counter `end_times` from 1 while it is below 13. Each key they pass to `axjvLink.JVRTOpen` is `DateTime.Now.ToString("yyyyMMdd")` followed by both counters formatted as "00". The other two methods wrap that grid in a third loop, `datetime` from 0 while below 3, and use `DateTime.Now.AddDays(datetime)` for the date part. So each day gets 10 × 12 = 120 twelve-character keys, and the three-day methods cover today and the next two days.

The trouble is only in the names. `start_times` and `end_times` read like the two ends of a time window, but they are independent two-digit fields added after the date. The first is probably a venue code and the second a race number within it. `datetime` reads like a timestamp, but it is an integer number of days added to now. The comments copy the same vocabulary, for example "start 3 and end 11", so they mislead too. In the other changed file the equivalent locals are being renamed at the same time: `nFromTime` becomes `data_option` and a throwaway `data_spec` is inlined. That fits a general pass to make names match meaning.

I want a straight rename: `jyo_cd` for the first field, `race_num` for the second, and `plus_date` for the day offset. I'll rewrite the nearby comments to use these names. I thought about pulling the key construction into a shared helper, since all four methods build the string the same way. But that changes structure across four long methods, each with its own switch on `retValue_JVOpen`. It would also make the review much harder than a rename that leaves behaviour alone. I also won't switch to named constants for the bounds 11, 13 and 3 in this pass. The counts 120 and the three days are already explained in the comments, and keeping the literals keeps the loops easy to compare with what is there now.

Edge cases come down to making sure nothing besides the names changes. The loop bounds stay at `< 11`, `< 13` and `< 3`. The starting values stay at 1, 1 and 0. The format strings stay "yyyyMMdd" and "00". The order of concatenation stays date, then first field, then second field. The date is still read from `DateTime.Now` on every call, so a run that crosses midnight still behaves as the comments describe. That is a separate question and this rename doesn't touch it. Month and year rollover still goes through `AddDays`. `new_data_flg` and the switch bodies stay as they are.

Inside these methods, every use of the old names has to change together: the declarations, the three clauses of each `for`, and each `JVRTOpen` argument. Missing one would either fail to compile or, worse, compile against a different variable, though nothing else here seems to share these names. Other methods in the project may still use `start_times`/`end_times` or similar misleading counters and should probably get a look so the naming stays consistent.

A test should pin down the exact key sequence, not the variable names. For a fixed date, the single-day methods should produce 120 keys. The first is the date plus "0101", the last is the date plus "1012", and the inner field changes fastest. The three-day methods should produce 360 keys, with the date moving forward by one day across a month end as `AddDays` gives. If `JVRTOpen` is replaced by a stub that records its arguments, the lists recorded before and after the rename should match exactly.